When the console demo saves a captured frame as an 8-bit indexed bitmap, the row-copy loop first declares a pointer set to zero and then reassigns it to the bitmap's scan start. This is redundant and makes the copy harder to follow. The pointer handling should be simpler, and the saved image must stay the same.

Today the code locks the bitmap with LockBits and declares a local IntPtr set to IntPtr.Zero. It overwrites that value with bitmapData.Scan0 on the next line. The loop then copies n32Width bytes per row from byImageBuffer into ptr plus y times Stride. The zero initialisation does nothing, and the local just renames Scan0. I plan to drop the local and use bitmapData.Scan0 directly in the Marshal.Copy call. That keeps the offset arithmetic next to the Stride it depends on.

Keeping a single well-initialised local would also work. But Scan0 does not change while the bitmap is locked, so reading it each row behaves the same and reads more clearly. The row-by-row copy stays as it is. The comment explains why a single bulk copy would be wrong when Stride is larger than Width. A check should confirm that a frame whose width is not a multiple of 4 still saves to image.bmp without a skew.